In the repair menu's «Состояние товара», picking the last status, «Не доступен, если количество <= 0», does the same as plain «Не доступен». It marks goods unavailable even when they still have stock. That choice should mark as unavailable only the goods that have no quantity.

The table of statuses behind the repair's status combo box adds GoodNotAvailable and GoodNotAvailableIfQuantity0 under the same ID, 3. The existing comment admits it: both "not available" choices pass the same value to UpdateGoodStatus, so the quantity condition never reaches it. I'll give the quantity-limited row its own ID, 4, and rewrite the comment. UpdateGoodStatus then has to treat status 4 as "not available, but only where quantity <= 0". That handling probably needs to be added or checked, and how the stored status comes out for those goods needs a look too.

The test should go through the UI. It opens «Состояние товара» via cmsRepairFixDB_Click and finds the fRepairDatabase in the active workspace page. It then picks index 3 in cbRepairType and asserts that SelectedValue is 4. That pins the value the repair hands on and catches a return to the shared ID.